SearchDetail returns false whenever valSetValues is false, even if rows matching the planilla exist. Callers therefore cannot use it just to check whether detail rows exist without loading values. It should report row existence regardless, loading values only when asked.

Right now SearchDetail fills mDataSet through InitAndFillDataSet, then sets result to true only inside the valSetValues branch, next to SetValuesWithDataSet. A caller passing false gets false even when Tables[0] has rows, so the return value mixes up "rows found" with "values loaded." The fix is to move the assignment so that result becomes true as soon as the row count is non-zero, while SetValuesWithDataSet stays guarded by valSetValues. I am not adding a separate existence method, because the flag already expresses the intent, and the doc comment just needs rewording to match.

The same pattern is repeated across many sibling navigator classes, so I update each one the same way. Any caller that treated false with valSetValues false as meaningful probably needs a look. A test should cover three cases: rows present with the flag false returns true and leaves the properties untouched; rows present with the flag true returns true and loads the first row; an empty result returns false.